Several test classes each define their own private helper for joining a room and waiting for ROOM_JOIN, and a few tests repeat the send-then-wait steps inline. I want a single shared way for any test client to join a room, optionally as a spectator, and get the joined Room back.

Right now FeatureJobTests has a static Join(TestClient, room, asSpectator) that sends a JoinRoomRequest and casts the ROOM_JOIN event's Room param. Another jobs class has its own Join without the spectator option. Other tests just send JoinRoomRequest and then Wait(ROOM_JOIN) by hand. The logic is the same each time, so it belongs on TestClient, which already owns Sfs and Wait. An instance method reads naturally as alice.Join("Game 1"), better than a static helper in some shared class. It needs the Zaltara.Client.Entities using so it can return Room.

The asSpectator flag defaults to false, so the plain callers keep their current behaviour. The spectator caller passes it through as before. Callers that ignore the result can simply drop it. After this I remove the private helpers and switch every call site to the new method. The existing job tests already cover both the player and the spectator path, so running them is enough to confirm nothing changed.